The registry helpers misbehave in three ways. The three-argument delete helpers for LocalMachine and CurrentUser are meant to remove a named value under a key. Instead they try to delete a subkey of that name, so the value stays and an error gets reported. Checking whether the program starts at logon fails for anyone without write access to HKLM, even though it only reads. Registry keys opened by these helpers are never released. Deleting a value should work quietly, the logon check should need only read access, and every key opened should be closed.

Today the autostart getter opens the Run key under LocalMachine with OpenSubKey(Chiave, true), so it is writable, just to read one value. A user without write rights on HKLM gets an exception there. The catch reports it through clsGestioneErrori and returns false, so the check says "off" even when the entry exists. The setter really does write, so it has to keep the writable open. Neither of them disposes the RegistryKey. The same goes for the two three-argument delete helpers, for LocalMachine and CurrentUser. Those helpers call subkey.DeleteSubKey(Valore), but their job, which the tests now state, is to remove a named value. DeleteSubKey on a name that is only a value fails, the catch fires, and the value survives.

The fix for the deletes is to call DeleteValue(Valore) on the opened key. The getter needs only a read-only OpenSubKey(Chiave), and every open key goes inside a using block so the handle is released on every path, including early returns and exceptions. A finally block with explicit Close would also work. But using is shorter, handles a null key without trouble, and matches what I am doing across the related helpers elsewhere, where reads likewise drop the writable flag.

Edge cases: if the key path does not exist, OpenSubKey returns null. Disposal is skipped for null, and the following call still throws into the existing catch, as before. The single-argument DeleteValue throws when the value is missing, so deleting a value that is not there still ends in the catch. That differs from the setter's DeleteValue(name, false), which I leave as it is. In the getter, a missing Run entry still makes GetValue return null and the ToString call throw. I am not changing that path here. Wrapping the body in using moves the return statements inside the block, which keeps the same true or false results.

What else: a similar three-argument LocalMachine delete elsewhere still calls DeleteSubKey(Valore), and its comment says Valore names a subkey. I need to check which of the two forms the tests actually call. The test should write a value with the LocalMachine and CurrentUser writers, call both three-argument deletes, and check that no error dialog appears; the dialog-counting helper probably counts these. It should then check that the LocalMachine read returns an empty string and that the CurrentUser key no longer holds the value.